The GameController's scene-transition coroutines are named action1, action2, action3 and action4, which says nothing about what each one does. Anyone reading or changing the flow between the start screen, gameplay and the end screen has to open each body to learn its role. Give these coroutines descriptive names that match their purpose: showing the end scene, starting the game, returning to the start scene, and restarting. Runtime behaviour must stay exactly the same. This is a readability cleanup to make future changes to the scene flow less error-prone.

Today GameController starts four coroutines with numbered names. action1 is started next to ShakeCamera when the round ends. It waits 0.5 seconds, moves CameraOb to (0,0,-10) and deactivates GameScene. action2 is started after the start-button tween. It waits, hides StartScene and sets BirdController.isover to false. action3 is started from backmenu and hides RBG and EndScene. action4 is started from the restart path and also hides RBG and EndScene. The names give no hint of any of this, and action3 and action4 look alike from their first lines, so it is easy to mix them up.

I am renaming them to ShowEndScene, StartGame, ShowStartScene and RestartGame, and updating each StartCoroutine call site to match. These coroutines are invoked by method reference, not by string name, so the compiler catches any call site I miss. I am leaving the bodies, the waits and the iTween calls untouched. That keeps this a pure rename. Merging the duplicated setup in ShowStartScene and RestartGame would be a separate change with its own risk.

One thing still needs a check: whether anything elsewhere calls these coroutines by string, through StartCoroutine("action2") or SendMessage, or wires them up by name in inspector events. The compiler would not catch those. A search of the project for the old names should settle it. There is nothing new for a test to cover. A quick play-through of start, death, back to menu and restart should confirm the transitions behave as before.